The single-item AddItem overloads on the metadata list interface and its XML-backed implementation name their params array `props`, which doesn't say which properties it selects. Please rename it so callers, including those using named arguments, see that it names the target properties written for the item.

Today both AddItem overloads, the plain one and the generic AddItem<TLight, TItem>, take a `params string[] props`. The implementation creates an XElement under ItemName, sets the row's _Index and sourceList, and forwards `props` to WriteRow. The generic overload only fills in ItemName from `new TItem().ElementName` when it is empty, then calls the plain AddItem. The name `props` doesn't say what the strings are. I'm renaming it to `targetProps` in the interface and in the implementation, and passing it on under the new name. Behaviour doesn't change.

I'm leaving SetItems and the AddItems overloads with `props` for now. AddItems just loops and calls AddItem positionally, so it keeps working. Because C# parameter names are part of the API for named arguments, I still need to search for callers that write `props:` against AddItem and update them. Any other implementers of the interface should be renamed to match, which probably covers the other files in this change. A test only needs to confirm that AddItem still writes the chosen properties and sets _Index to Count - 1.